The factura_caracteristica class no longer resolves its table-metadata helpers cleanly. The bare names dbTABLAS and dbCOLUMNS now seem to match more than one definition, which probably breaks the build. The class should keep using the same column lookups, with no doubt about which helpers it means.

Today lstColumnas returns dbTABLAS.lstColumnas(tabla) typed as List(Of dbCOLUMNS), and misColumnas forwards esPrimary, esAutoIncrement and True to dbTABLAS.misColumnas. Both rely on unqualified names. Other classes are being moved to explicit containers: grupo_dep_deposito now names dbBase.dbTABLAS, and ordencompra names modFunciones.parametro. So these names probably exist in more than one place now, and VB can no longer pick one silently. I keep factura_caracteristica bound to the module-level helpers and qualify them through modFunciones. VB ignores case, so ModFunciones and modFunciones are the same qualifier. I could switch this class to dbBase to match grupo_dep_deposito, but that would change which implementation it calls. Qualifying the names keeps its behaviour as it is.

The prefijo getter only does Substring on tabla, so it needs nothing. CAMPOS and any other unqualified dbTABLAS call in the file still need a look. A build should pin this down, plus a check that lstColumnas and misColumnas with each flag combination return the same columns as before.